The online-variable link types in the visuelembase namespace carry two- or three-letter names, and their single write method carries one too. Every visu element that holds a link, such as the text editor's Lan, Lax, Lbq, Kzp and Laf, or the alarm bindings, reads as a wall of unclear identifiers. It is hard to tell a bool link from a numeric or text link, or what a write call does. I want these types and their write methods to have descriptive names across every element that uses them, with behaviour unchanged, so the binding code can be read and maintained.

Right now the text editor's nested classes declare their links as visuelembase.Fj, Bpu and Af. Kzp holds one Bpu and four Fj. Laf holds one Bpu and two Fj. Lan holds three Af and one Fj. Lax holds seven Af and one Fj. Lbq holds a single Af, and the outer class holds two more Fj. Each __init sets them to a null cast of the same type. Each setter checks the field against l.Visuelembase.Constants2.NullObject and then calls bvl with the value, the ClientData2, a short constant and the GlobalContext. Nothing in those names says which link carries a bool and which carries a number or text.

The usage gives the meaning. Fj is always the bool link, since kzw gets false and the alarm binding's BoolLink is an Fj. Af takes the float-cast numeric writes in lao, laq and lbr, and also jhq in lap. Bpu takes text in the alarm code. So I am naming them BoolVariable, OnlineVariableValue and OnlineVariableBinding. The write becomes WriteValue on the value and binding types and ApplyValue on the bool type. The alarm binding also suggests the bool write's third argument means something different: it passes 11 where the numeric and text writes pass 10. Giving it its own name, with that parameter called index rather than mode, keeps the two kinds of write apart when reading. Parameters get real names too: value, clientData, and mode or index in place of V, ami and BDe.

I could leave the old types in place and add aliases or thin forwarding subclasses. Per-file using aliases would not help, because every declaration here spells out the fully qualified visuelembase name. Forwarding members would keep two names for one thing in circulation indefinitely. A straight rename across all users is cleaner, and the compiler will find every reference I miss.

The edge case that matters most is named arguments. The alarm's VisuElementBinding calls bvl(V:..., ami:..., BDe:...), so renaming the parameters breaks those calls at compile time unless I update them to value, clientData and mode or index. That is why those call sites change as well as the method name. The factory code that news up Af or Fj for AnimationBindings entries such as unx, uny, unz and uoa needs the new constructors. Anything that finds these types by name at runtime, through reflection or serialized type names, would not be caught by the compiler. I still need to check whether any exists. The argument values themselves stay exactly as they are: the (float) casts, the short constants 5 and 8 here, 10 and 11 in the alarm, and passing qo rather than ami in Lbq.

Beyond this file, I have to update the visuelembase definitions themselves. That includes the Tip class in the alarm module, the VisuElementBinding class, the animation-binding factory, and any other element module that declares these fields or calls bvl. The NullObject comparisons and the arm/__init construction pattern stay as they are.

For tests, the whole solution must build, since that is the real check on a rename. Beyond that, a test should construct Kzp, Lan, Lax and Lbq and confirm every link field starts null. It should confirm a setter with a null link does nothing. With a recording link attached, it should confirm the write arrives with the same float-converted value, the same client data and the same short constant as before. For example, lao should receive mode 5 and kzw should receive false with 8.